New entries get a last-modified time of midnight on the current day, not the actual time they were created. Entries should carry the real current date and time.

Separately, the lazily built list of available extra headers can be created and populated by several threads at once. One thread may then see a list that is still being filled. Every caller should always get one complete, shared list.

Two things in this settings class need fixing. The constructor sets LastModifiedDateTime to DateTime.Today, and that drops the time-of-day part. Every new entry is therefore stamped at 00:00 of the current date. Switching to DateTime.Now keeps the full local time. I'm keeping it local rather than UTC because zip DOS timestamps are local, though how the writer converts this value still needs a look.

The available-extra-headers getter checks m_availableExtraHeaders for null. It then assigns a fresh ExtraHeaderList to the field and adds AesExtraHeader, Zip64ExtraHeader, UnicodeExtraHeader, UTF8FilenameExtraHeader and UTF8CommentExtraHeader one by one. The field is public before it is filled, so a concurrent reader can get a partial list.

I'll build the list in a local variable first. Then I'll publish it with Interlocked.CompareExchange against null, and the getter returns the field as before. A losing thread just throws its copy away, and everyone returns the winner's instance. I prefer this to a lock or Lazy<T> because it keeps the existing lazy-null pattern and adds no new field. If the field is static, which is probably the case, that matters even more.

Tests should check that a fresh instance's timestamp has a non-midnight time close to now. They should also check that parallel first calls all return the same instance holding all five headers.